In the list of enemies, whose rows hold no texts, pressing F4 or F5 should simply find nothing and leave the caret on the row it was on. It must not move or lose the current row, nor fail. This behaviour needs a test.

The grid's key handler reads the node from `this.dataGridView.CurrentRow.DataBoundItem` without a null check. Its comment even admits it assumes a current row whenever the grid takes a key. That assumption is being relaxed to `CurrentRow?.` alongside this work, for empty lists and searches that found nothing. F4 and F5 probably step through rows looking for texts. In a list like the enemies, where no row has any, I want to be sure the search ends quietly. It should neither jump somewhere else nor drop the current row, which would then break the next key press. I'd rather pin this from the user's side, through key presses, than unit-test the search helper, because the risk sits in how the handler and the grid selection interact.

The test starts the main form, picks the first child of tree node 5 (the enemies list) and opens its grid with the existing `Grid` helper. It then presses F4 and asserts that `grid.CurrentRow.DataBoundItem` is still that same node. It does the same for F5. Checking after each key matters: if the first press left no current row, the second press would go through the path with no current row.